This form's code still relies on Visual Basic runtime helpers: project-error bookkeeping in its catch blocks and late-bound property reads in the radio-button handler. These make the C# harder to read and slower. It should be plain idiomatic C#, with error handling and button behaviour unchanged.

Two catch blocks wrap `BaseLib.ExceptionCatch(exc)` between `ProjectData.SetProjectError` and `ProjectData.ClearProjectError`. That pair only maintains the VB `Err` object, and in the lines here nothing reads it, so dropping both calls should leave the real handling in `BaseLib.ExceptionCatch` alone. I should still check whether `BaseLib.ExceptionCatch` or anything else reads `Err`; if it does, the calls have to stay. The `finally` blocks stay as they are.

In `OpSendDataBCC_CheckedChanged`, the code gets `Checked` through `NewLateBinding.LateGet` and converts it with `Conversions.ToBoolean`. The next line already casts `eventSender` to `RadioButton` for `GetIndex`, so the sender is expected to be a `RadioButton`. A direct cast and a `Checked` read match that and are checked at compile time. A non-RadioButton sender would now throw an invalid cast before `GetIndex` rather than after the late-bound read, which seems acceptable. A test should confirm that checking a button still runs the indexed branch and that unchecking one skips it.